When a run of bars closes with a single bar, for example because the next bar has a different diameter, the wrong bar ends up as a point bar. The breaking bar is added in place of the lone bar, and the run state is not reset. Each bar should end up in the output exactly once, whatever the diameter changes.

Today, when a run closes and `segmentPoints` holds one element, the code adds `pr` to `pointReinforcements` and continues. But `pr` is the bar that broke the run, not the run's own element. So the lone bar in the segment is never emitted. The `continue` also skips the common tail. `segmentPoints` is not cleared, `pr` does not start the next segment, and `d` keeps the old diameter. Later bars are then compared against the wrong reference, and the breaking bar can probably be emitted twice: once here and again when the next run closes.

Rather than patch the early exit, I'll send the single-bar case through the existing path. It puts `segmentPoints[0]` into `leftOverPoints`, and the one-layer and other pattern searches become `else` branches. The shared tail then adds the leftovers, clears the segment, seeds it with `pr`, and updates `d`, just as it does for longer runs. One gap remains. If the breaking bar is the last one, nothing would ever close its run. So I'll count it here with `++iFirst`, and when that reaches `count` I'll add it as a point bar. I still need to check that this increment lines up with how the loop advances `iFirst` elsewhere.

Tests should cover:
- a lone bar followed by a bar of another diameter, checking that both appear once;
- a diameter change on the final bar;
- alternating diameters, so that every bar is kept and none is duplicated.